In the chart control, the Y-axis range helpers GetYMin and GetYMax use local names that talk about X (xMin, minXofCharts, xMax, maxXofCharts), even though they compute bounds from the Y values of the measurement points. This reads like a copy-paste slip and makes anyone reviewing the axis scaling code wonder whether the wrong axis is used. The names should say Y, and behaviour must stay exactly the same.

GetYMin and GetYMax each call QueryChartsAxis(second, true). For every chart that has at least one entry in MeasValues, they collect the minimum or maximum of p.Y into a list, then return the smallest or largest value in that list. If no chart has values, GetYMin falls back to 0 and GetYMax to 10. The logic is already correct and reads Y everywhere. Only the locals are named after X (xMin, minXofCharts, xMax, maxXofCharts), which probably means the methods were copied from the X-axis versions and never renamed. That misleads a reader into suspecting an axis mix-up.

I'll rename the locals to yMin, minYofCharts, yMax and maxYofCharts and change nothing else. I'll leave the float.MaxValue initial value in GetYMax alone even though it looks odd, because every path overwrites it. Cleaning it up would go beyond a rename. Simplifying the list-and-aggregate pattern is tempting too, but that would widen a pure rename into a behaviour review. The public signatures stay the same, so callers need nothing. Any test should just confirm the existing results: min and max of Y across non-empty charts for each value of second, 0 and 10 when all charts are empty, and empty charts ignored when others have values.